The profile and friends/followers code in Fenrovio has accumulated noise that compiler and analyzer warnings keep flagging. It calls ToString() on Application.ExecutablePath, which is already a string. It also captures Twitter responses into locals that are never read after a follow or unfollow, and it keeps a throwaway variable just to pass a fetched profile image into a resize. I want this file cleaned up so these warnings go away and the intent is clearer. The app's behaviour must stay exactly the same: same resource paths, same requests sent, same UI updates. The same cleanup is happening across the other forms.

The file builds HTML for friend and follower lists and handles follow and unfollow on a profile page. It builds paths to bundled resources (wait.gif, protected.png, bg.png) by passing Application.ExecutablePath.ToString(), or the fully qualified System.Windows.Forms form of it, into Resources.Utilities.returnPath and then adding a "res\\" suffix. ExecutablePath is already a string, so the ToString() call returns the same value and only adds clutter. Dropping it gives returnPath the same argument, and every path stays byte-for-byte identical.

In the follow and unfollow handlers, the code builds a FluentTwitter query with Friendships().Destroy(...) or Befriend(...).WithNotifications() and then writes string _response = _query.Request().Response. Nothing reads _response afterwards. The handler just flips btnFriendFollow's text and image. That is a dead local, and the analyzer warns about it. The request still has to go out, because its side effect is the whole point. So I keep the _query.Request() call as a bare statement and drop the assignment and the .Response access. I do not want to remove the call itself, and I do not want to add response parsing or error handling here. Either one would change behaviour, and this is meant to be a pure cleanup. I should check that reading .Response has no side effect that matters, such as lazily forcing the request. The call pattern used with Request() elsewhere probably means Request() itself performs the request, and the other forms are being treated the same way.

In the account-loading code, fetchImage holds the result of imageHost.getImage(u.ProfileImageUrl) only so it can be passed straight to Fenrovio.Resources.Images.Resize at 15 by 15. Inlining the call removes the temporary. The evaluation order is the same: fetch first, then resize, then assign to pictireMyAccountImage.Image. The Image that getImage returns was never disposed before, and it still is not. I am leaving that as it is rather than widening the scope. The misspelled control name pictireMyAccountImage stays too, since renaming it would touch the designer file.

The friends and followers methods repeat the same block almost verbatim: the rate-limit check, the wait HTML, and the protectedIcon and bgImage paths. There is an obvious case for pulling this into one helper. But that is a refactor with its own risk. The goal is only to remove warnings without changing behaviour, so I apply the same mechanical edit to both copies and leave them duplicated. One bgImage line in the second copy has odd indentation. I keep the edit local rather than reformatting the block.

Other files get the same treatment so the codebase stays consistent. The timeline form gets the same path cleanup and the same dropped dead response local when deleting a list. The posting form drops its unused photo assignments. The main form drops redundant casts on rbnMentions and WebQueryResult. I should also scan this file for any other ExecutablePath.ToString() uses or unused Response captures, so it does not end up half-converted.

There is little to test beyond confirming that behaviour holds. A check that returnPath gets the same input should show the resource paths are unchanged, so the wait gif, protected icon and row backgrounds still render. Follow and unfollow should still send the request and toggle the button text between "Follow" and "Stop Following" with the right image. The profile thumbnail should still appear at 15 by 15. A build with warnings enabled should show the unused-variable and redundant-call warnings gone for this file.